The routing grid view is hard to follow because its names don't say what things are. A generic Button_Click handler handles device-name buttons. A list called delDevices actually collects every UI element tied to a device: labels, borders, checkboxes and buttons. The device-label position uses a bare literal 1. A temporary variable copies InfoRows for no reason. I want names and constants that say what they mean, with no change in behaviour, so later work on adding and removing devices is easier to review. This fits the wider renaming going on in the UI project.

The grid code works, but several names mislead. The handler attached to each device label button is called Button_Click, yet it opens a DeviceWindow for the Device stored in the button's Tag. That is specific to device renaming. The removal routine builds a list named delDevices, but it collects Labels whose Tag string matches the name, Borders whose BorderTag.DeviceName matches, CheckBoxes whose tag src or dst matches, and Buttons whose Tag is that Device. It then removes them from grid_.Children and returns whether the list was non-empty. What it holds are elements, not devices. In the grid setup, RowOrColumns is set from InfoRows and used only as the loop bound, so it adds nothing.

I'll rename the handler to DeviceButton_Click and update the comment beside the Tag assignment, which mentions the handler by name. The subscription happens in code through label.Click, so the rename stays inside this file for this handler. The dialog class has its own Button_Click, which becomes CloseButton_Click. Its XAML Click attribute probably still needs a look so the markup and code-behind agree. I'll rename delDevices to delElements everywhere it's used, including the final Count check, and drop RowOrColumns in favour of looping on InfoRows directly. This is a rename, so the loop count, the collection logic and the return value stay the same.

The less trivial part is the SetGrid call for a device label. It passes the literal 1 as the row when isX and as the column otherwise, and the span of ports * 2 is unaffected. I'll use the named DevRow constant instead of the 1. This only keeps behaviour if DevRow is 1, so I need to check its value. It probably is, since the label has always sat in track 1, the first auto-sized odd track after the line track at 0. The point is that the label's placement should read as "the device row" and not as a magic number tied to the even/odd track scheme.

Since nothing should change at runtime, the checks are regression checks. Adding a device should still place its label in the same row or column with the same span. Clicking the label should still open the rename dialog and rename only when the dialog returns true. Deleting a device should remove exactly the same set of Labels, Borders, CheckBoxes and Buttons and return true only when at least one element was found. A test that deletes an unknown name should still get false.